On the employee modify page, the swipe-card and e-mail boxes should be checked against the other employees only. Today nothing tests this. A regression could go unnoticed: the page might stop passing the employee's own id to those checks, or the card check might refuse an employee's own card when it should refuse only cards that belong to someone else. I want tests that guard this. Editing an existing employee must keep their own card accepted, while a card that already belongs to another employee is still rejected.

The M01b test class covers only one thing so far: each label on the add and modify pages sits beside its box, and the sections the code hides and shows keep their controls. It tests nothing about the modify page's duplicate checks. Those checks depend on two pieces working together. The card and e-mail inputs must call employeeCardCheck and employeeMailCheck with EmpID. The page must emit a script variable holding the current employee's id. Then AjaxEmpSwipeCardValid.aspx, given inType=Modify and AutoID, must exclude that employee's own row when it looks for a clash.

I can't run the JavaScript in these tests, so I'll pin the contract at both ends. First, I'll fetch the modify page for a known employee and assert that the onchange wiring and the "var EmpID=" assignment render with that id. Second, I'll call the Ajax endpoint directly with the same parameters the script would send. The test employee needs stable data: code M01B1, card CM01B1. The doc comment will point to Data/91_m01b.sql as the seed for it, so that seed probably has to exist or be extended. Database ids vary between environments, so I'll look her Employee_Id up by code in a small Bella() helper instead of hard-coding it.

The key edge case is the pair of outcomes. Another employee's card, CM01MOD, which probably comes from the M01MOD seed, must give "Fail". Her own card must give "Success". A single case would not catch an endpoint that refuses everything or accepts everything. I'll also add the postback prefix constant P alongside C, and update the summary so it covers the card and e-mail checks and the policy rows that can't be fetched.